Several helpers in the Direction extensions use meaningless local names like num and num2. This affects the angle-from-rotation helper, the vector-to-direction helper and ApproximateFromAngle. Readers have to work out from context that one value is an angle in degrees, one is a candidate distance, and one is the index of the closest direction so far. That makes the code harder to review and maintain. Please give these locals descriptive names so each method reads clearly. The behaviour must stay exactly as it is.

Three methods in this extensions namespace hold their working values in locals called num and num2. In AngleDegreesFromRotation, num is the direction's angle in degrees, which becomes 360 when it is 0 and prevRot is above 180. In the vector helper, num is the atan2 result converted to degrees minus 90 before it goes to ApproximateFromAngle. In ApproximateFromAngle, num is the index of the closest entry in DirectionExtension.angles so far, and num2 is the absolute DeltaAngle from the current candidate to the input. Nothing is broken. The names simply hide what each value means, even though the nearby comments already explain the meaning in words.

I'll rename them to angle, degrees, nearest and distance, chosen to match the nouns those comments use. Renaming locals changes nothing a caller can see, so no other code has to change. I am leaving the loop, the comparisons and the casts alone. That includes the strict less-than, which is what makes ties keep the lower index, as the doc comment promises. Rewriting the search with a helper or LINQ would be tidier, but it risks changing how ties resolve, and this work should be purely about naming. In the vector helper, degrees is a separate local from the parameter of the same name in ApproximateFromAngle, so the two do not clash.

Since the behaviour must not change, the existing tests should still pass. If coverage is thin, a few cases are worth pinning down. An input of 340 should give index 0. A tie should resolve to the lower index. Angle 0 with prevRot above 180 should give 360. The vector (1, 0) should map through 270.